The feedback screen no longer compiles against the updated shared logging and networking library. Some enum members it uses have been renamed there. The feedback flow should build again and keep working as before: crashes get logged as non-sensitive errors, and the no-network warning still appears when there is no connection.

The feedback code uses two enum members that the shared library has renamed. In the catch block it logs the exception with MessageSensitivity.NotSensitive. In ShowFeedbackConfirmation it compares HasDataConnection against ConnectionFailure.NoConnection. Other call sites are moving to NoInternet, along with similar renames like LoginFail and Authorization becoming NotAuthorized, and Normal becoming Info. The cause is an API rename, not a change in behaviour. The right fix is to point at the new names, not to add aliases or alter the checks.

Semantics should stay the same. The crash path still logs at Error level and then calls LogException with ExceptionLevel.Unhandled. The no-connection branch still shows the RS.ERROR_NO_NETWORK dialog and sets noConnection. Before relying on that, I should confirm that NoInternet really means what NoConnection meant. Other enum usages in this file probably need a check too. A test should show that the dialog still appears and the flag is set when there is no data connection.